The topology panel's "modify topology" and "downgrade" safety confirmations pass a message style to the dialog box by an old, device-specific name. That name no longer suits the renamed message-style enumeration in DD.FM. Both confirmations should keep showing the same OK/Cancel safety dialog under the current style name, and the file should stop importing namespaces it does not use.

The presenter opens "ModifyTopologySafetyDialogBox" through functionManager.DisplayComplexDialogBoxNoBorder in two places. One passes { false, style }. The downgrade path passes { false, style, "Downgrade" }. Both use DD.FM.MsgStyle.microMsgStyleX48RapidOKCancel as the style. The MsgStyle enumeration is being cleaned up so its member names describe the button set and not a particular product line. The plain OK/Cancel style is probably what that long name meant, so both call sites should pass DD.FM.MsgStyle.OkCancel. I keep everything else unchanged: the argument order, the "Downgrade" marker, and the returnValue check against DIALOG_CANCEL. That way the dialog's contract does not move. I also drop the DD.Messages.Envelops.DescribeResponse.DescriptiveData and KernelInterfaces.SystemDevice usings. They appear unused here, but I still need to confirm the file compiles without them.

Other callers of the old member in other files need the same rename. The dialog box implementation that reads the style argument also needs a look, in case it switches on the old value. A test should confirm that both paths still hand OkCancel to the dialog. It should also confirm that a cancel result still aborts the operation, and that any other result proceeds.